When a recording's CSV file cannot be written, for example because another program has locked it, data collection carries on and rows are silently lost. It should stop recording and tell the user, in Chinese or English. The check that waits about 15 seconds after a device disconnect is also unreliable.

The acquisition loop calls write_CSV(dr) and never waits on the Task it returns. Any I/O exception stays inside that task, so nothing sees it, collection keeps running, and the user believes data is being saved. I'll call Wait() on it right there. That keeps rows written in order and lets the failure reach this loop, which already owns the acquisition state. Wait() wraps the error in an AggregateException, so a plain catch is enough. In the catch I call data_acquistion_stop() before showing a MessageBox, so no more rows pile up behind the dialog. The message follows GlobalVar.language, like the Save dialog's error handling.

The test should hold the record file open with FileShare.None. It then checks for the "记录文件写入失败, 记录已停止!" box and that data_collect_start is false.

Separately, the disconnect check compares (DateTime.Now - dt_disconnect).Seconds > 15. Seconds is only the seconds part of the TimeSpan, so it wraps every minute. It has to be TotalSeconds.